The test that checks help and animation definitions loading from data is too broad. It asserts specific data values such as the ladybug title key, its first-appearance level and the RescueGoal effect's prefab and controller. That couples it to authored content. Narrow it to the behavior that matters: looking up obstacle help by bubble type.

Right now HelpAndAnimationDefinitionsLoadFromData loads the ObstacleHelpFactory and asserts details of the Ladybug definition: its "help_ladybug_title" key, level 21 and a non-null animation prefab. It also loads the "Effects/RescueGoal" AnimationDefinition and checks its type, Animator and controller. Those assertions mostly restate content. Any edit to the data breaks the test without any logic regressing. The same trimming seems to be happening across other test files, where data-echo and constructor-echo asserts are being dropped.

I'll rename the test to ObstacleHelpIsLookedUpByBubbleType and keep only what exercises GetDefinition's behavior. Asking for Dice returns a definition whose Type is Dice, and asking for Red, which has no help, returns null. Those two cases together pin down a correct match and the null result for a missing entry. I'll drop the RescueGoal part entirely rather than move it elsewhere, since it only checked asset wiring.